Video ads whose URL carries certain query strings, like "?v=1", never get cached. The local cache name is built from the URL's Base64 form, and that form can contain '/', which yields an invalid nested path. Such downloads should succeed and be found on the next show.

GetLocalFile builds the cache path from Application.persistentDataPath, PREFIX, the Base64 of the URL's UTF-8 bytes, and the URL's extension. Base64 uses '/' as a digit. When it shows up, the file name turns into a path through a folder that doesn't exist, so writing the .tmp file fails. For a plain URL this may never happen, but a trailing query can shift the bytes so that a '/' appears. I'll swap '/' for '_' in the encoded string. That keeps names unique, because '_' never appears in standard Base64. '+' and '=' are legal in file names, so they can stay. Names of files already cached stay the same unless they held a '/', and those could never have been written anyway.

While I'm in here, the WebClient made for each download is never disposed. I'll dispose it once the download completes. The test should loop over names until the URL's Base64 contains '/', then show that offer. It should assert download_video_success and that GetLocalFile(url) exists on disk.